Loading a saved label can go wrong in several ways. On systems whose number format uses a comma for decimals, a half-millimetre label width such as 3.5 mm is not picked in the width box. Pasting a text box can fail because the box has no fixed width. Two images, QR codes, barcodes or icons loaded within the same instant can get the same internal name and clash. The background image download should release its stream even when decoding fails. Labels need to reload and edit the same way on any machine, without spurious errors.

When a page model is loaded, the label width is worked out from the page width (vertical) or page height (horizontal). It is rounded to half a millimetre and written into `cb_lableWidth.SelectedValue` by interpolating `$"{width}mm"`. Interpolation uses the current culture, so a German or French machine produces "3,5mm". That never matches the combo's "3.5mm" entry, and the selection silently fails. Formatting the number with `CultureInfo.InvariantCulture` fixes it without touching the combo's values. Whole numbers like "24mm" come out the same either way, so only half-millimetre sizes were affected. This also matches the JSON export path, which parses `lableSize[0]` with the invariant culture, so writing and reading agree.

The background download opens a stream from `WebClient.OpenRead` and builds a `System.Drawing.Bitmap` from it. It then calls `Dispose` and `Close` by hand. If the bitmap constructor throws, the stream is never released before the catch logs the error. Wrapping the stream in a `using` block gives the same order on the normal path: build the bitmap, then release the stream, then convert it. It also guarantees the release on the failure path. I'm not changing how the bitmap relates to its source stream here. The conversion through `BitmapToImageSource` still happens after the stream is gone, as before. Whether that needs the copy approach used for the base64 barcode bitmap elsewhere is worth a look.

In the paste path, the dock panel's margin is computed from `rtb.Width`. The text box never gets an explicit Width, so that value is NaN, and a NaN margin component is not allowed. The sensible value is the laid-out size, so I'll use `rtb.ActualWidth`. The rest of the expression (paste offset of 5 px times `PasteNum`, plus 20, minus `maxContrSize`) stays as it is. One edge case: if the box hasn't been measured yet, ActualWidth is 0. That gives a finite but possibly tight margin, not an error.

The image loader builds `aCode`, `imgCode` and `ccName` from `DateTime.Now` formatted to "yyyyMMddHHmmssffff". Two items of the same kind and settings loaded in one tick therefore get identical names, and registering the second one clashes. Instead of adding a GUID or counter, which would change the name format other code may parse, I keep the timestamp format. I take one `DateTime.Now`, build all three names from it, and ask `r_grid.FindName(ccName)` whether it is taken. If it is, I advance the stamp by 1000 ticks, a tenth of a millisecond, which is exactly the resolution "ffff" shows, and try again. The names stay in their familiar shape and only move as far as needed. The loop ends because only finitely many names are registered. Since `imgCode` shares `aCode`, it moves along with `ccName`. The QR code's "cc_qr" prefix is kept inside the loop so the check uses the real name.

The same pattern belongs in the barcode and table creators in the sibling file, where the checked names are "cc_bar_…" and both "cc_table…" and "gridBorder…". That keeps every timestamp-named element consistent. The file also needs a `System.Globalization` using.

Tests should cover these cases. Under a comma-decimal culture, loading a 3.5 mm label selects "3.5mm", and a 24 mm label still selects "24mm". Two photos, icons or QR codes of the same kind loaded back to back in the same tick get distinct `cc_` names and register without error. Pasting a text box no longer throws and is offset by 5 px per paste. An unreachable background URL is logged without leaving a stream open.